The signature/drawing view can't tell its host whether it was cleared, can't be locked against input, doesn't pass raw touch phases to the caller, and doesn't give access to the captured bitmap. Forms that embed it need all four to validate, lock and save signatures.

Today the view only tracks DrawOccurred. It becomes true when a stroke finishes and the path is reset, and false when clearing invalidates the view. A host can't tell "never touched" apart from "explicitly cleared", and it has no clean way to disable input, watch touch events or read the captured bitmap. So I'm adding ClearOccurred. It is set true where the clear path sets DrawOccurred false, and set false again when a stroke completes, so the two flags stay mutually exclusive after either action. Both start false, which means "untouched".

IsReadOnly is just the inverse of Enabled. I'd rather not keep a separate field that could drift out of sync. I still need to check that the touch handling honours Enabled. TouchAction is write-only and stores into _touchAction, so the touch handler still has to invoke it for each action. CaptureBitmap exposes _captureBitmap read-only, and it may be null before layout. Tests should cover the flag transitions across draw and clear, and the IsReadOnly/Enabled round trip.